When a record in this business object is saved, the "updated by" column gets whatever value the object already held, not the user who is saving. The audit trail then names the wrong person, or the last loader. Saves should record the currently logged-in user, the same way the update date already reflects today.

In the method that adds the save parameters, @UPDATED already receives DateTime.Today.ToSunDate(), which is computed at save time. @UPDATED_BY instead reads UpdatedByProperty, which probably holds the value fetched from the database or left empty on a new object. A save therefore writes back the previous editor's code. I'll take the user from Ctx.UserInfo.CurrentUserCode, the session's current user, so the stamp matches the person doing the save. I could set UpdatedByProperty before building the parameters, but that only adds state to keep in sync. Reading the context directly matches how the date is handled.

The same stale pattern appears in several sibling business objects, so they need the same fix. One of them also reads @UPDATED from the stored property and should switch to today's date. I should check whether UpdatedByProperty still needs refreshing after a save, so the in-memory object doesn't show the old user. Ctx.UserInfo must also be populated in every place saves run, including batch runs. A test should save as a known user over a record last edited by someone else, then check the stored UPDATED_BY and UPDATED values.